A rail signal emitter misses its enter and exit pulses when its trigger reports the cart between ticks. The cart still arrives and leaves as expected, but the linked lamp never flashes. The emitter should pulse on entry and exit however the cart was first reported.

At the start of each tick the code copies `_cartsInside` into `_previousCartsInside`. It then rebuilds membership from the physics overlap and finds entries and exits by set difference. But the trigger relay callbacks also add and remove carts in `_cartsInside` between ticks. When the relay hears a cart arrive, that cart is already in the list when the snapshot is taken. The difference then finds nothing, `_enteredThisTick` stays false, and no pulse fires. The same happens on exit when the relay removes the cart first. So the snapshot records what the relay wrote, not what the last scan decided.

My fix takes the snapshot at the end of the tick, after the rebuild and the exit handling. Then the baseline is always the overlap-authoritative set, and relay edits in between cannot hide a transition. I won't filter relay additions instead, because the overlap is meant to be the authority. Null entries are still skipped. A test should give a cart a kinematic Rigidbody so the trigger fires. It should then drive the cart through the emitter in both directions and check that the lamp turns green and then off.